The string replace helper in Su misbehaves on literal targets. A target containing a backslash or a dot is still read as a regex pattern, so "." matches any character. Also, only-first replacement is not honoured: every occurrence gets replaced. Literal matching and first-only replacement should both work.

The replace routine builds a pattern from the target by escaping each character found in _regSymb, then calls regex.Replace(str, fnl). That array lacks '\\' and '.', so a target like "a.b" matches "axb" and a backslash in the target is taken as the start of an escape. I am adding both to the set and putting backslash first, which covers the case where escaping happens one symbol at a time. Otherwise the backslashes inserted for earlier symbols would be escaped a second time. I still need to confirm how the escaping loop walks the array.

The second problem is that Regex.Replace(input, replacement) always replaces every match and ignores the global parameter. The instance overload that takes a count fixes this: -1 means all matches and 1 means the first only. It is a smaller change than rewriting the helper around Regex.Escape. Tests should pin "a.b" versus "axb", a target containing a backslash, and global=false replacing only the first of several matches.